In the Prepare environment with the DefaultOrMult show type, SWF resources are registered with no hot type, unlike the PrepareCenter registrations for the same file type. The same mismatch exists for PNG, PPT, ZIP and PDF viewers. The wanted outcome is that these resources resolve under the Video hot type here too, so lookups and behaviour in the Prepare default/multi view match the rest of the preparation flow.

Right now this SWF view carries a ResourceContract for ResourceEnvironment.Prepare with ShowType DefaultOrMult whose TypeHot is HotType.None. Its PrepareCenter contracts for AppWindow, Single and USERDEFINE all use HotType.Video. So any lookup that asks for a Video hot type in Prepare/DefaultOrMult probably finds nothing for SWF. The same None-versus-Video split appears on the PNG picture browser view and view model, the PPT view and view model, the ZIP view, the PDF view model and the SWF view model. That makes it a shared registration inconsistency, not a quirk of this one file.

The smallest fix is to switch TypeHot on that one attribute from None to Video. I am not adding a second contract with Video alongside the None one. Keeping both could leave two matches for one key, or keep callers that still ask for None working when they should probably be updated. I still need to search for code that requests HotType.None in Prepare/DefaultOrMult, because that code would lose its match after this change. The OpenExUrl and FileAddthingsAttach contracts stay as they are. A test should resolve SWF, PNG, PPT, ZIP and PDF under Prepare, DefaultOrMult and HotType.Video, get the expected view or view model for each, and check that no leftover registration under HotType.None remains.